The leaderboard list in RankListUI uses names that do not explain themselves. One is `pCrank`, which holds the first rank shown in the list window. The other is `listFlag`, which records whether any row was filled. Anyone reading the refresh logic has to trace each use to learn what these mean. I want the names to say what the values are, so the windowing and fallback-tab logic can be read at a glance. Behaviour must stay exactly the same. The ranks chosen, the player placement, the tab switch and the reload condition must not change.

Right now the refresh code picks a starting rank and stores it in `pCrank`. If there is no `GPScore` for the current player on the daily global board, it starts at 1. Otherwise it starts at `Mathf.Max(playerScore.Rank - sideRankWindow, 1)` and moves down past unloaded entries with `GetScore`. It stops once it passes `playerScore.Rank + sideRankWindow`. The value is then used as an offset for each slot, as the computed `currentRank` and as the first `displayRank`. It also appears again in the reload condition at the bottom, which checks whether the window was shifted. Each slot that gets a row sets `listFlag`, and when the flag is still false the code switches `displayTab` to index 1.

Nothing here is broken. The trouble is readability. `pCrank` reads like an abbreviation of something about the player, but it is really the start of the window, and it can differ from the player's own rank. `listFlag` says nothing about what it flags. This file belongs to a wider cleanup of vague names. In the other files `num` becomes `rankType`, `heartNum`, `coinNum` and `type`, and `ad` becomes `appData`. So I am naming things by meaning here too.

I will rename `pCrank` to `startRank` and `listFlag` to `hasEntries`. I thought about pulling the window calculation out into a helper, or caching `Mathf.Max(playerScore.Rank - sideRankWindow, 1)` so the reload condition does not recompute it. Either step would change the structure and go past a pure rename, so I am leaving both alone. The reload condition keeps its comparison exactly, and only the variable name inside it changes.

There are a few edge cases to watch. `startRank` is written on both branches before it is read, so the declaration with no initializer still compiles. `hasEntries` starts false and is set in the same two places as before. That is the branch that places the player's own row, and the branch for any other entry that is not the player's score. The local-score override, the `<=` placement test and the `% 3` reload check all stay as they are. I have to make sure every occurrence is renamed. That includes the loop that computes `currentRank`, the `displayRank` initializer and the final `if` expression. A missed one would still compile only if a field or other variable with the old name existed, and I don't expect one. Since both are locals, nothing outside the method refers to them.

Nothing else has to change for this file. `SelectRankTypeUI` still calls `Refresh()` on the RankListUI it finds, and the public surface stays the same.

A test should show the refresh output is identical before and after, using a stubbed leaderboard. It should cover four cases. First, no player score, where the window starts at 1. Second, a player rank close to the top, where the clamp to 1 applies. Third, gaps in loaded scores that push the start rank down, ending with a reload request. Fourth, an empty board, where tab 1 gets selected. A clean compile alone is nearly enough to confirm the rename is complete.